Type checks across the desktop code compare object B values, subtype C values and relation types against bare numbers like 38, 10 or 61. Nobody can tell what these mean. They should read as named types so the code is clear and easier to keep correct.

In this cell type the constructor and LinkClicked both test `_obj is XObj && _obj.B == 38`. Only when that holds does the button become enabled and valid, and LinkClicked opens the attachment through OpenFileButCheckIfItExistAndPromptUser. The literal 38 means the File type, but nothing in the code says so. The comment even describes the rule as "B is 38", which tells a reader nothing. I'll compare against `(int)Base.DADids.Types.File` in both places and reword the comment to say "File type". Behaviour stays the same as long as that enum member is 38. I should confirm that against its definition before relying on it.

The same cleanup applies elsewhere. Connector and Component checks use 10 and 9, the saved-layout folder subtype uses 1819, and relation types use 61, 111, 112 and 68 through `Base.Rel.RelTypes`. Keeping the `is XObj` guard and the cast to int matches how B is compared today. A test should check that a File-typed XObj gets an enabled, valid button and that other types stay disabled.